On the master node, code that reads the cluster node list can hit errors or act on changing data when a refresh happens at the same moment. A refresh with no node list can also wipe the master's known nodes. Readers should work on a stable view of the list, and an empty refresh must not clear it.

Two places read the cluster node list. One is the IsMaster-related path that gets the list from the slave nodes. The other is the path where the comment says the list and master identifier are read under the mutex and the remote calls run after it is released. Both assign _clusterNodeListForMaster straight to a local `nodes`. That only copies the reference, so once the mutex is released the caller iterates the same List<ClusterNode> that a refresh or merge can change. Enumeration can then throw, or the caller sees a half-updated list. The refresh path also assigns refreshNodesList as is, so a null incoming list drops every known node on the master.

I'll take a shallow copy with new List<ClusterNode>(...) while the mutex is still held, and keep null as null so callers behave as before. I'm not holding the lock across the remote calls, because the comment makes clear they are meant to run outside it. The ClusterNode objects themselves stay shared, so changes to a node's fields are probably still visible to readers, and that needs a look. On refresh I'll skip the assignment when refreshNodesList is null. A test should check that a null refresh keeps the existing list, and that the snapshot a reader holds does not change when a refresh runs during its remote calls.